The SDK wrapper leaks native resources. The web request used to check for an update is never released once it finishes. The Android activity object fetched for each call into the Unity player activity is also never released. Both should be released promptly so that repeated calls do not pile up native references.

Right now the update check creates a `www` request and reads version, link and description from it, but it never disposes it, so the underlying native request stays alive until the GC gets to it. The two Android helpers wrap the `UnityPlayer` `AndroidJavaClass` in a `using` block. The `AndroidJavaObject` returned by `GetStatic("currentActivity")`, though, is a plain local and is never disposed. Each call therefore leaves a JNI global reference for the GC finalizer to clean up, and frequent bridge calls can build up references.

For the activity, I'll nest a second `using` inside the class's `using`. That keeps the existing pattern and also covers the generic version, where the value is returned from inside the block. For `www`, a single `Dispose()` right after the read loop is enough. I should probably confirm that no early return path skips it and that nothing reads `www` after that point. A test should call both helpers many times and check that the number of JNI references does not grow. It should also check that the update prompt still gets the parsed values.